The record screen, menu drawing and touch handling code in SubForm is hard to read and produces compiler warnings. There is a duplicated using directive, several locals that are assigned and never read, and variables with meaningless names such as flag, num, num2, array and component2, so readers have to work out what each one holds. Some values are also cast to long where the cast may not be needed. I want this code tidied so that names say what values mean and dead locals are gone. On-screen output, touch results and return values must stay exactly the same.

This is a readability pass, not a behaviour fix, so every edit has to keep the meaning intact. In _draw9 the code reads g.GetFont() into lastFont and never uses it. The menu drawing code does the same, and also computes num = 130 and num2 = 3 + T_Menu.Length * 21 and never reads either. OnTouchCamera declares component, array, x and y and then ignores them. The mode 1 branch of the touch handler saves MyFormBase.FormX into formX and never uses it, and stores the result of AddEffect in touchEffect2, which is never read. None of these locals feeds anything, so I can delete them. Calling GetFont and AddEffect appears side-effect free as far as the removed assignments go, and I keep the AddEffect call itself. I drop the repeated using kairo.unity.util directive as well.

The names matter most in the touch handler. In each mode, flag, flag2 and flag3 hold the value that gets returned: true means the event was not handled, and false means it was consumed. I rename all three to unhandled. Each one is declared inside its own if block, so sharing the name is fine in C#. I update the comments that say "flag" to match. In mode 1, num is the tab step, either the distance to the tapped tab or -1 or +1 from the arrows, so it becomes step. component2 is the tab found for the new page, so it becomes tab. In modes 48 and 56, the local id only copies component.id for a single comparison, so I compare component.id directly. In OnTouchCamera, num and num2 are the touch position recentred onto a 240-wide logical screen, which the existing comment already explains. I call them logicalX and logicalY and use them in the log strings. In _draw9, array, array2 and array3 feed DrawFuki2 and DrawHuman as the bubble index, the character id and the kind, so I name them fuki, who and kind.

The (long) casts on MyFormBase.KirokuSuzi in the Unit and YEN calls are, with the dropped GetFont calls, the edits that could change the code the compiler produces. I remove them because KirokuSuzi is probably already a long array, which would make the casts no-ops. I still need to check its declaration and the overloads of Unit and YEN. If it turns out to be int or double, dropping the cast could pick a different overload, or stop truncating a double. In that case the cast has to stay.

Some early-return paths in modes 48 and 56 assign unhandled = false and then immediately return false, so the assignment is dead. I keep that structure rather than reshape the control flow, since it does no harm and a reshaped flow would be harder to review. Mode 56 still clears unhandled only on the right arrow, and the press is still consumed either way. The FormX wrap, (FormX + step + 3) % 3, is unchanged apart from the variable name.

Nothing else should need to change, because every edit is local to the method it sits in. The only outside symbols involved are KirokuSuzi, Unit and YEN, which relate to the cast question above.

A test should check that behaviour is identical. In mode 1, tapping the current tab leaves FormX unchanged, and the left arrow from FormX 0 wraps to 2. The return values stay the same: false for consumed events and true for everything else, in modes 1, 48 and 56. The record text shows the same viewer count and yen amount for large values, which guards against any overload or truncation change from the removed casts. The build should also be free of unused-variable warnings in these methods.